The activity level tests only check that the win and fail result panels appear and that coin plus diamond totals go up. They never check what reward the panels actually show. A panel could list the wrong reward or a blank one and still pass. The tests should pin the first displayed reward's name and count on both panels.

In the win test, the player swipes to the left lane and we wait for ActivityLevelResultUI. We then collect and check that the combined coin and diamond count rose. That shows something was paid out, but not which tier's reward the panel presented. The fail test ends by asserting that ActivityLevelResultFailUI is shown, and the FramesUntil wait just before it already covers that, so the assertion adds little. I want to read the panel's mUI.rewards[0] entry and compare its labName and labCount text.

On a win, the first star tier should read "金币 x 100", built from labName and labCount joined by a space. That suggests labCount carries the "x" prefix. On the fail panel I only compare labCount against "100", which probably means that panel formats the count without the prefix. The panels might also share a reward config; that still needs a look. The reward check on the win panel has to run before CollectionNormal, while the panel is still up. The fail check can replace the Shown assertion, because reaching its component already requires the panel.